On the rule edit page, the save and delete buttons send the user back to the content pages list instead of the rules list after they finish. Users editing a rule expect to land on the rules list they came from, so the navigation is wrong and confusing.

This page's control-building code creates a saveButton and a deleteButton. Each one sets NavigateBackUrl to "ContentPages.aspx". That value was probably carried over from the content page editor. Since this page edits rules, finishing a save or delete drops the user on an unrelated list. The fix is to point both buttons' NavigateBackUrl at "Rules.aspx". I'm keeping the change to the two string values and not touching how the buttons use the property. Both buttons need it, because otherwise one path would still go to the wrong place.

This class looks generated from page markup, so the control declarations in that markup probably carry the same attribute. It still needs checking and updating there too, or a rebuild will bring "ContentPages.aspx" back. A test should confirm that after save and after delete the browser lands on Rules.aspx. It should also confirm the path is relative, so it resolves in the same folder as before.